The manifest-writing code for the MutablePackageDirectory element spells its local attribute variable "newAttribueNode". The same misspelling and other unclear local names recur in sibling manifest classes. I want these locals spelled correctly and named consistently, so the code reads cleanly and searches for the name find every use. Output must stay the same.

Where MutablePackageDirectory builds its XmlNode, it creates a "Target" attribute when _Target is set and a "Shared" attribute when _Shared is set. Each is held in a local called newAttribueNode, which is misspelled. The same misspelling appears in several sibling Desktop8 classes, for Name, Category, AutoBackup, Retention and MaxSize. Because the name repeats, it is probably copy-paste, and fixing only one file would leave the codebase inconsistent. So I rename it to newAttributeNode everywhere it occurs.

While I'm here I also tidy a few other names. Desktopd11Attribute becomes Desktop11Attribute and intecface2 becomes interface2. In the Com4 writers, Part01, Part02 and Attribute01 get descriptive names. Each local lives only inside its own if block or method, so a rename cannot shadow or collide with anything. No behaviour changes: the same attributes get the same values, appended in the same order. Any existing serialization tests should keep producing identical manifest XML, and a successful build is the main check.